The print routines for this A5 laser collect-on-delivery slip pass fractional sizes and offsets (99.5, 31.5, 12.3) to Graphics.DrawImage as plain Double literals. DrawImage expects Single, so each call relies on an implicit narrowing conversion. The sender copy frame, the logo and the service-code barcode should draw at exactly the same positions and sizes, with no implicit Double-to-Single narrowing left in these calls.

In VB an unsuffixed literal like 99.5 is a Double. In the DrawImage calls for FrameIrainushiHikaeLaser, FreeAreaCollectLogo and the barcode metafile, these literals either force the whole coordinate expression to Double or land directly in a width or height slot. Only an implicit narrowing conversion lets the call reach the Single overload. That fails under stricter compiler settings, and it makes the chosen overload less obvious. The values themselves are correct, so only their types need fixing. The cleanest fix is to make each literal a Single with the F suffix (99.5F, 31.5F, 12.3F). The sibling _new class wraps whole expressions in CType(..., Single), but that is heavier and doesn't help where the literal stands alone as a width or height. The - 0.8D on the barcode's y coordinate is Decimal, and Decimal converts to Single by widening, so it probably needs no change. I should still check the types of leftmargin and topmargin.

The same pattern appears in the other report classes. Those include 163 / 2 and 181 / 10, where the / operator yields Double, so they want F suffixes too. I'll sweep the rest of the project for similar DrawImage calls. A test should render a page and confirm that the frame, logo and barcode bounds match the previous output exactly.